The alarm configuration code does not build against the host libraries we now reference. This file's imports of _3S.ElreVia.Core.Project and _3S.ElreVia.UtilitiesContracts name namespaces those libraries lack. The file should compile again, with no change in behaviour.

The file opens with a block of using directives. Two of them, _3S.ElreVia.Core.Project and _3S.ElreVia.UtilitiesContracts, point at namespaces the referenced host assemblies do not provide. An unresolved namespace in a using directive is a hard compile error even if nothing in the file touches it, so these two alone can break the build. As far as I can tell no type from either namespace is used here. I should still confirm that before dropping them, because a type that only resolved through them would fail at its point of use instead.

I comment the two directives out rather than delete them, noting why. That follows what I am doing in the sibling files for Core.Engine, Core.Application, Compiler, Core.Tools and the others, and anyone who needs them back can see what was there. The remaining imports, such as Core.Objects and TextList, stay as they are. The real check is that the project compiles cleanly with no new unresolved type errors in this file.